In the animated texture UV script's Update method, the frame index is calculated into a local variable called tmpIdx. The name says nothing about what the value means, so the frame-stepping logic is harder to read than it needs to be. The variable should be renamed so its role is obvious, with behaviour staying exactly the same.

Update fills a local with the candidate frame index. When playOnce is set, it comes from playOnceTime scaled by the tile count over framesPerSecond, which here is the total play length. Otherwise it is Time.time times framesPerSecond. The value is then compared with the stored index: if it differs, index takes the new value and the UV work continues; if not, Update returns early. The name tmpIdx only says the value is temporary. Calling it newIndex makes the comparison read as "has the frame changed?" and sets it apart from the index field. I prefer a rename to restructuring the assignment-then-return block, because the goal is readability with no behaviour change.

Every use of the local is inside Update, so nothing outside it needs updating. The same kind of cleanup applies to the camera mask script, where a local named y actually holds an x scale. There is no logic to test. A quick check that the animation still steps through frames, in both play-once and looping mode, is enough.